The DoubleClickRow helper in the property tests reaches the property list box through a With block and then spells out the full path SamplePro.fMainForm.frmOposProp.lstProperties again when invoking the double-click. This makes the helper harder to read and easy to get wrong. It should refer to the list box one way only, with test behaviour unchanged.

Right now DoubleClickRow opens a With block on SamplePro.fMainForm.frmOposProp.lstProperties. Inside it, it snapshots the items as strings and clears the selection. It then selects the first row at or after the strHeader row that starts with the name followed by " : ", and calls the protected OnDoubleClick of Control through reflection. That reflective Invoke cannot use the With shorthand for its target argument, so it repeats the whole form path. The list box is therefore named two different ways in one short routine.

I plan to drop the With block and hold the list box in a local ListBox variable, lstProperties, then use it for every call, including the Invoke target. I am not keeping the With block and only tidying the Invoke, because then the inconsistency stays. The logic must stay exactly the same. FindIndex still starts from IndexOf(strHeader), so a missing header or row still behaves as it does now. The binding flags and the empty EventArgs are also unchanged. The only type assumption is that lstProperties is a ListBox, which its use of Items, ClearSelected and SelectedIndex suggests, though I should still confirm it. No new test is needed: the existing Fact tests that edit rows through this helper should pass unchanged.